When data is imported into the main database, an attribute value that holds an option ID with no entry in AttributeOptionMapping loses its AttributeOptionID. That ID already exists centrally, so the link should stay. Only values that are not numbers should lose their option reference.

Today each attribute-value block tries int.TryParse on Value and checks AttributeOptionMapping. When the value parses and is mapped, both Value and AttributeOptionID are rewritten to the central ID. Every other case falls into a bare else that sets AttributeOptionID to null. That else catches two different situations. Non-numeric text rightly has no option link. An integer with no mapping, though, is an option that was never remapped because it already exists in the main database, and nulling it drops a valid reference. I want to narrow the else so it clears AttributeOptionID only when Value does not parse, and leave an unmapped integer ID unchanged.

I could restructure the condition into nested ifs, but re-parsing in an else-if keeps each block's shape and is easy to repeat. The same pattern appears twice in this file. Sibling importers repeat it for items, companies, folders and QR codes, and possibly in other files too, so each needs the same edit and its comments updated. Value text is left untouched in the unmapped case. A test should cover three cases: a mapped ID, where both fields are rewritten; an unmapped integer, where AttributeOptionID is kept as it was; and non-numeric text, where AttributeOptionID becomes null.